Quest step activation actions fire at the wrong moment. They run when a step starts listening, so loading a save re-runs the actions of every restored step, and a step's actions come before the player has done anything for it. A step without conditions, such as the last step of a quest, never completes. Activation actions should run once, when a listening step's own conditions are all met, just before it hands over to its next steps. A step with no conditions should complete at once. The saved list of listening steps must still stay current after a load or when steps are created already listening.

StepActivationSystem now keeps a collector on Step plus Listening alongside the listening group. In Execute it first moves every listening step whose top-level conditions are fulfilled: it clears isListening and starts the next steps. It then walks the collector and runs RunActivationActions for each collected step that is still enabled and listening. The collector also catches steps restored from a save, which is why a load replays their actions. The collector pass sets changed for every collected step, and that is how a restored set reaches gameMetaState through ReplaceQuestActiveStepState when no step moves on.

The meaning I want is that activation actions mark completion. So I call RunActivationActions in the completion branch, right before isListening is cleared, and I drop the collector completely. That is simpler than keeping the collector and trying to filter out steps that came from a load. A reactive collector cannot tell a restored step from a newly started one, so that filter would be fragile. AreConditionsFulfilled loses its conditions.Count > 0 guard. All() over an empty list is true, so a step without conditions completes on its first pass, and its actions run at that point. I update both doc comments to say this.

Without the collector, something else has to notice that the listening set changed through a load or through a step created already listening. I keep a count taken in Initialize and write the meta state when a step moved on or when the group count differs from that count, then I store the new count. A set that changes without a step moving on but keeps the same size would slip past this check. I should look at whether a load can do that, or compare the ids instead if it can.

Tests should pin down five things. Loading a save with listening steps runs none of their actions. Fulfilling a step's top-level conditions runs its actions exactly once, and its next steps start listening. A step with no conditions completes and runs its actions right away. After a load, the meta state lists the restored step ids. A step created already listening is recorded there too.